The ds_idu classes in this file do not compile. The Block property and the __Parent property read and write private storage that is never declared. The same gap appears across other generated Dasta4 types. The project needs to build again, and both properties should keep holding whatever value is assigned to them.

The Block property is typed as obvaRel.Xsd.https___ezprava_net_xsd.BlockType and marked XmlIgnore and NotMapped. The __Parent property is an object carrying FieldAttribute and DataMember. Both probably go through short private names, the same way sibling classes use mhm or kds, but those names are never declared, so compilation fails. I don't want to turn these into auto-properties. The rest of the generated code keeps named backing fields, and other members may refer to those names directly. So I am declaring hfd as the fully qualified BlockType and hfe as object, since this file spells types out in full rather than relying on usings.

Each field goes immediately before its property's attribute block. The XmlIgnore, NotMapped, FieldAttribute and DataMember attributes must still attach to the property and not to the new field. The sibling files need the same kind of declaration, and one of them also moves from the belrolix namespace to ezprava. A test should confirm that the assembly builds, that values assigned to Block and __Parent read back unchanged, and that Block stays out of XML output.